A record's display name in the spec view model goes stale when only its partition changes, and it can stay empty on first load if designation and denomination report no change. The name should rebuild on first load and whenever partition, designation or denomination changes, so the list shows accurate names.

Right now the update routine recomputes leaders, image and record type only when Update_PartitionID reports a change. The name flag bUpdateName starts false and is set only by Update_Designation or Update_Denomination. So a partition change alone never rebuilds m_strName. The name probably depends on the partition, since leaders, image and type do. Also, on the first update the name stays empty unless one of those two setters happens to report a change. I'm not certain they do that when the old values were defaults.

The simplest fix is to declare the flag before the partition check. I seed it with string.IsNullOrEmpty(m_strName) to cover first load, and set it inside the partition branch. I prefer this to always rebuilding the name, because it keeps the existing "only when needed" pattern. A test should check three things: a fresh record gets a non-empty name, a partition-only change updates the name, and an update with no changes leaves the name alone.